The MPSV employee report (2020) lists each employee's positions, but the position subreport gets only the name of the employment form, not which form record it is. The subreport needs a stable identifier for the form so it can show or format rows by form reliably. Text names can change or repeat.

Today the query behind the position subreport joins each position record p with its employment form f. It orders by DATUMOD and projects an anonymous type with DATUMOD, DATUMDO, POZICE (empty when PRACOVNI_POZICEPRACOVNI_POZICE is Nothing), UVAZEK from UVAZEK_ZENTETRO, ROZSAH and f.FORMA. The array goes to subPozice as its DataSource, and subPozice is hidden when there are no rows. Only the display text of the form reaches the subreport. Anything in the subreport that depends on which form a row has must therefore compare strings. That is fragile if names are edited or translated.

I add the form's ID to the projection under an explicit name, FORMA_ID, because an anonymous-type member inferred from f.ID would just be called ID. That name is ambiguous and could clash with other fields the subreport binds. The subreport layout or its expressions probably need updating to bind to FORMA_ID. That still needs a look. A check should confirm that each row's FORMA_ID matches the joined form, and that ordering and visibility stay the same.